When an expense claim has a file attachment, the saved extension and name are wrong whenever the file name contains more than one dot, such as "invoice.2024.pdf", and a file with no dot makes the save fail outright. Also, if posting the claim fails, the name and extension of the image being edited are already wiped, so a retry loses them. Both the C and D attachment paths need correct names and extensions, and the edit details should survive a failed save.

Right now, for both AttachedFile_C and AttachedFile_D, the code splits FileName on '.' and takes Ext[1] as the extension and Ext[0] as the name. With "invoice.2024.pdf" that gives "2024" as the extension and "invoice" as the name. With a name that has no dot, Ext[1] throws an index-out-of-range error. I'll use System.IO.Path.GetExtension with the leading dot trimmed, and GetFileNameWithoutExtension. These split on the last dot, so the name keeps its inner dots. A file with no dot then yields an empty extension instead of throwing. GetFileNameWithoutExtension also strips any directory part, which is probably harmless since FileName looks like a bare name. The Split result becomes unused; I'll leave it for now and tidy it later.

Separately, EditImageName and EditImageExt are cleared right after serialization, before the post. The payload is unaffected because entObj is already serialized. But the clearing is premature: on a failed post, the edit state is gone. I'll move the reset into the success branch next to the EditAttachedImage reset, so all three clear together only when the save works. A test should cover "a.b.pdf" giving name "a.b" and extension "pdf", a name with no dot giving an empty extension without an exception, and EditImageName and EditImageExt kept after a failed post but cleared after a successful one.